Harmonics of one quantity in an exported PQDIF file are hard to verify: the tests cannot read the quantity characteristic on a channel's series definitions. The tests need to confirm that all harmonics of a quantity share one channel definition, which carries the harmonic-group characteristic, and that the individual harmonics are told apart by their channel group.

The test helper maps PQDIF tag names such as SeriesDefns, ValueTypeID, QuantityUnitsID and NominalFrequency to their GUIDs, so a test can index a record by name, for example Channels(file)[0]["SeriesDefns"][1]["QuantityUnitsID"]. QuantityCharacteristicID has no entry in that table. A new harmonics test needs to read it from the second series definition and compare it against Id(P.QuantityCharacteristicID.SPECTRA_HGROUP). Without an entry that lookup probably fails, so I am adding the tag with its GUID, 3d786f9e-f76e-11cf-9d89-0080c72e70a3, next to the other series-definition tags. Extending the table fits the way every other tag is resolved, and it avoids hard-coding the GUID inside the test.

The test should pin down several things for the harmonics input. Only one channel is exported, named "U1h", and its characteristic is SPECTRA_HGROUP. The observation's two channel instances both point to definition index 0 and carry group IDs 3 and 5. The series values, rounded to five places, are 1.5 and 1.4.